In an RTS ranked PvP match, a player cannot put up a barrack by pressing it in the build list and dragging it onto the map. A building the server orders while the battle is running is simply held back, as if the map were still loading, so it never appears and is never paid for. Pressing a build-list entry and dragging it should move the building with the finger, snapped to whole cells. Letting go should send the build request for that spot. When the server's key frame confirms it, the building should go up there, be paid for, and count once its build time has passed.

Today the simulator's AddBuilding always queues the building in pendingBuildings. Its own comment says that list waits for the map to load, after which CreateDefenseBuildingObject places it. That is right for the start buildings. A GS_PVP_BUILD_NFY that arrives mid-battle, though, goes into the same queue, so the building never reaches the battle room and no cost is taken. On the input side, MainCameraController's Update handles only deploy touches and selection touches. Nothing lets a building picked in the build list follow the finger.

I want AddBuilding to keep queueing while the battle is not yet running. Once it is running, it should create the unit at once and subtract the building's PvP cost from its owner, looked up in TablePvpBuildingInfo by kind and type. I charge on the simulator side, when the key frame applies, rather than when the finger lifts. Charging there keeps both clients in step, and it means a request the server drops costs nothing. If the unit cannot be created or there is no table entry, nothing is charged.

For the drag, the camera needs a per-frame step for RTS battles. It lets the viewer follow the build list. While in PickBuilding mode with a single touch and a selected object, it moves that object to the picked terrain point. TBuildingObj gets a Drag that rounds the footprint corner to whole cells and recomputes CenterPos, so the position sent to the server matches the cells drawn. TObjectManager.CreateBuilding's optional flag becomes isDragTempObject, which marks the building being dragged as not yet placed. Whether that object should still block the territory map while it follows the finger, and whether anything still passed the old bBlockMap argument, needs a look before I rely on it.

The test should run the whole path through the real UI. It finds AttackMain_PVP11, takes the barrack button in Build_Grid, clicks it, and drags across three map points. For that, the Ranked helper gains a Drag that simulates a touch per frame at each point's screen position, then runs one frame without a touch to lift the finger.

The test then pins several things. The GS_PVP_BUILD_REQ carries the barrack kind at cell (15, 9). Before the key frame, the player still has exactly one barrack, so the drag object does not count as his. After the server's key frame, a barrack unit at (15, 9) appears under construction, and his gold is down by 100. Once it finishes, he owns two barracks. The frame rate is reset in a finally block, as the surrounding tests do.